Today the runtime has no way to tell an administrator which permissions a user ends up holding, or how a given permission reaches them: directly, through a group, a role or a permission set. Reviewing access rights needs that chain to be visible from code.

The runtime exposes managers for groups, roles, permission sets and event logs, but none of them answers "why does this clerk hold this permission?" I am adding an auditing manager on the runtime that resolves every path from a member to a permission. It produces one audit entry per permission, whose GrantedToType flags are OR-combined across paths. It also produces a hierarchy of items, rooted at the member with an empty-Guid parent, that walks through the group, then the role, then any permission sets. Merging by permission id keeps the list flat. The hierarchy call takes the audit back, so it can filter paths to that single permission.

The test should cover the indirect case, where a user is granted nothing directly. I create a group, put the Administrator role in it and add the clerk. The Restricted permission should then appear once in the clerk's audit, with GrantedToType Group. Its hierarchy names should come out in order: the user, the group, then the role. That ordering checks the order in which the items are added, not just that the permission is present.